When a player starts a team or character chat without a KI-Assistent token, the game is supposed to ask for one. Today that prompt does nothing. Nothing appears, and the chat's continuation never runs. The same happens when a stored token has been rejected and the player should be asked to enter it again. The prompt should open a token window that checks the token against the right team or character. On a valid save it should close and continue the chat. Closing it should simply cancel. A re-entry prompt should show the rejection message.

At present BearerTokenPromptUI only sets its static Instance in Awake. PromptForTeam, PromptForCharacter and PromptReentryForTeam are all empty, so callers hand over their onSaved or retry callbacks and nothing ever happens. The actual entry work already lives in BearerTokenEntryController. It has a Popup display mode, targets for team or character validation, an OnSaved hook and ShowMessage. So the popup should drive an existing controller rather than build its own input logic.

I'll give the popup a serialized entry, which is the controller on the window object that stays inactive until a prompt opens. I'll also give it an array of close buttons that all call Hide on click. Hide only deactivates the window, so closing invokes no callback. All three prompt methods share one Show. It sets the mode to Popup and sets ValidationTeamId and ValidationCharacterId. One of these is null, which leaves the other as the target. Show also wraps OnSaved so the window hides before the caller's callback runs. Since retry may be null, the callback is invoked null-safely. Each Show overwrites OnSaved, so a cancelled prompt followed by a new one doesn't fire the old callback. After activating the window I'll collapse BearerTokenMoreInfo if it is present, so every prompt starts folded. I'll show the message only when it is non-empty. I call ShowMessage after activation, probably so the controller's own enable-time reset doesn't wipe it.

The test scene needs a TokenValidator wired to the chatbot config and a popup laid out with the window names BearerTokenMoreInfo expects. A test should check three things. A team prompt validates against that team's endpoint, hides the window and calls back exactly once. A character prompt goes to the character endpoint. Closing leaves the callback uncalled.